The window locator's accessor is named GetTaskProgressBar, yet it returns whatever window type it is parameterized with: the loading window, the PvP count view, the radar, the message box, and others. A reader of gameplay code like Show/Hide on the PvP count view or hiding the loading window during mode-state changes is misled into thinking a progress bar is involved. Other names nearby are just as misleading. The accessor should carry a name that says it returns the locator's single window instance. Behaviour must not change. The name matters because every UI call site and UI test goes through this accessor.

Right now, this gameplay class reaches its windows through BehaviourLocator<TView, TBhvr>.GetTaskProgressBar(). The initialise path shows the PvP count view and the destroy path hides it. RefreshModeUi hides LoadingWindow when ModeState matches either of two ConstantTable entries, calls ShowOnMode(ModeInfo.FireMode) on the auto/manual switch panel, and opens the radar window when ModeInfo.IsShowRadar is set. OnModeStateChanged hides the loading window for two other constants. None of these objects is a task progress bar. The accessor is generic, so the name is simply wrong, and anyone grepping for progress-bar code lands in the wrong place.

I'll rename the accessor to GetInstance. That is the name the codebase already uses for singleton access, for example GameContext.GetInstance(). I'm not adding a parallel method or a forwarding alias. With the old name gone, the compiler finds every caller for me, and no one can keep using the misleading name. The conditions, constants and calls on the returned objects all stay exactly as they are. Only the receiver expression changes. I'm not touching the ModeState comparisons either, even though they cast to byte and compare against ConstantTable ints.

The rename reaches well beyond this file. It covers the team-revive mode's RefreshModeUi, the Escape handling in the UI system, the loading-progress helper, and the tests that read text from the result, settle, scene-name, count and HP views. In the same pass I'll fix other misleading names nearby. BgmController.HideWindow(true)/HideWindow() really brackets a close-at-once flag, so it becomes SetCloseAtOnce. MessageBox.ShowMessage becomes Show. One test calls an unclearly named nxq() on the PvP entry view and should call OpenWindow() instead. The existing UI tests should keep passing unchanged apart from the renamed calls. That pins down that the PvP count still shows its target text, that the radar opens, and that the loading window is inactive after boot.